The parking distance measured when a destination is near a parking spot is wrong. It adds up gaps between points taken in the order they were stored, not along the real route to the parking. Distances are then misjudged. The reported length should follow the actual path from the first waypoint to the parking.

Right now, when positionTo lies within searchRadius of parking, the distance is built by walking parkingPath from index 1 and adding the planar XZ gap between each point and the one before it. That list is whatever collection this component holds for the parking. Nothing ties its order to a route that starts at firstWayPoint. So the sum depends on storage order, not on how a vehicle would actually drive in.

I'll get a real path by calling FindPathToParking(parking, firstWayPoint) and sum consecutive segments over that result. The loop form stays the same. The companion VehicleParking file gets the same change, using parkingRoot and parkingExtensionMainLeaf, so both stay consistent. I'm not patching the order of parkingPath instead, because that would still measure a list rather than a route.

Edge cases: if the returned path has fewer than two points, the loop never runs and the result is 0. Whether FindPathToParking can return null still needs a look. A test should set out points whose stored order differs from the path order and check that the length follows the path.